The PvP client messages (CClient_PvPBattleOponent, CClient_PvPGetBattlesLog, CClient_PvPGetRandomPlayerBlob, CClient_PvPGetReplay, CClient_PvPSendReplay, CClient_PvPStartBattle) should serialize and deserialize through the same PhoenixSerializer as every other message. Today their read and write code sits in a separate serializer class, apart from the rest. What I want is one PhoenixSerializer that handles every message registered in ServerClient. Each one should round-trip through Serialize and Deserialize with the fields that were set, including the nested SessionInfo. If it doesn't, the PvP requests can't reliably go over the wire.

This part of PhoenixSerializer is declared inside namespace Phoenix.NetProtocol. The other parts I'm working with, such as the one holding the TutorialSequences Read and Write and the enum mapping part, are declared as partial class PhoenixSerializer at the top level, with no namespace. In C#, partial declarations only merge when they share a namespace, so these are two distinct types. One is global::PhoenixSerializer and the other is global::Phoenix.NetProtocol.PhoenixSerializer. The PvP message readers and writers here live on the second, not on the serializer that carries everything else.

The nested SessionInfo handling shows the problem. Each Read starts a sub-item and calls global::Phoenix.NetProtocol.PhoenixSerializer.Read(tmp0, source) to decode the session info, then closes it with EndSubItem. Each Write does the matching global::Phoenix.NetProtocol.PhoenixSerializer.Write inside StartSubItem and EndSubItem. Those calls bind to the namespaced class. The session-info overloads probably live in the global part alongside the rest, and I still need to check where they actually are. Either way, the PvP code is cut off from the serializer the rest of the protocol goes through.

The fix I prefer is to drop the namespace block so this file joins the global partial class. The explicit self-references then become global::PhoenixSerializer.Read and global::PhoenixSerializer.Write. I could instead wrap every other part in namespace Phoenix.NetProtocol. But the other parts, and probably ServerClient and the tests, already treat the serializer as top-level, so moving one file is the smaller change. Every message type in this file is already written fully qualified as global::Phoenix.NetProtocol.CClient_..., so leaving the namespace doesn't change how those names resolve. Only the self-references need new text.

The wire behaviour stays as it is. SessionInfo is still written as field 1 with WireType.String and only when it is non-null. The read still merges into the existing instance and keeps it when the nested read returns null. The comments about PlayerId and OpponentId always being written, and about a null Replay being omitted while an empty array is still written, still describe the code. I need the StartSubItem and EndSubItem tokens to stay paired exactly. A mismatch would make the outer loop read the nested bytes as its own fields.

Merging the classes puts more code into the global namespace, and short type names in the other parts may now resolve differently or become ambiguous. In the TutorialSequences part I'll qualify the type as Phoenix.TutorialSequences in the Read and Write signatures, the locals, the typeof checks and the constructor. The EMessageType mapping part also needs a look, so that its references still point at the right enum. I also need to check that nothing else refers to Phoenix.NetProtocol.PhoenixSerializer by its old full name.

A test should take the message types from the RegisterMessage calls in ServerClient rather than from a hand-kept list, so a newly registered message can't slip past. For each type, it should fill the fields with non-default values, including a nested CSessionInfo. It should then Serialize with a new PhoenixSerializer into a stream, rewind, and Deserialize by type the way ServerClient does. Finally it should assert that every field that was set comes back equal. That pins both halves: the PvP messages are handled by the one serializer, and the nested session info survives the sub-item framing.